Our configuration and setup forms fill their combo boxes with name/ID pairs, but they use different holder types for the same job: most forms use a generic "ListItem", while the combi setup room list uses a separate "RoomDetails". A combo filled with one type and searched or read back with casts to the other fails at runtime, and the generic name is easy to confuse with framework types of the same name. I want a single, clearly named name/ID item type used by every form that fills, searches or reads these combos, with no change to what users see.

In this form, three fill routines load cboIFCTypes, cboIFCEncoding and cboIFCExchangeVersion from the database. Each one clears the text and items, builds a ListItem from the Name column and CInt of the ID or Code column, and adds it. The existing behaviour has to stay as it is: a null ID or Code makes CInt throw and ends the fill early, the first item is preselected when the list is not empty, and LoadConfig later replaces that choice. Swapping the element type must not touch any of this. Only the declared type and the constructor call change.

The real need comes from the other forms. frmCombiSetup fills cboRooms with RoomDetails, but its find-by-ID helper casts every combo item to ListItem. If that helper ever runs against cboRooms, the cast throws. Adding a conversion between the two types, or making one inherit from the other, would keep two names for the same thing. Renaming everything to one DisplayItem type removes the mismatch. It needs the members the callers already use: a parameterless constructor, a (String, Integer) constructor, ID and Value, and a ToString that shows the name in the combo. I still need to check that DisplayItem provides all of these and that no caller relies on anything only ListItem or RoomDetails had.

Every cast site must move at the same time, or old and new types get mixed in one combo. That covers frmClusterSetup, frmCombiSetup, frmPictureSelect, frmConnectorSetup and any other place in this form that reads the selected item back. I also need to look for remaining references to the old types and decide whether to delete them. Tests should confirm that each combo shows the names, that the selected item gives back the right ID, that the FindItemByID helpers select by ID or clear the selection when nothing matches, and that finding a room by ID in combi setup no longer throws on the cast.